The data manager tests cover storing projects and reading field system configuration, but three behaviours the field app relies on have no tests. When the server sends a newer copy of an already stored project, the local entities and the open job must survive, the new copy must become the current project, and its changes must persist. Removing a project must clear it from memory and from disk. A map cache that several projects share must show as downloaded in all of them after one update. Regressions here would lose field data, so these need tests.

The fixture already builds a DataManager over a temporary _folder and has CreateProject and AssignedJob helpers. The nearby tests store projects and read them back. Nothing checks what happens when a project with the same identity is stored a second time, when a project is removed, or when a shared map cache is updated. These paths probably exist in DataManager and MapCache already, since only tests are planned. Any test that fails will point to a real defect to fix separately.

The server case is the subtle one. A fresh copy that keeps the same identity is made by saving the stored project with Project.Save to a MemoryStream, loading it with Project.Load, and changing its Name to "Poles 2". Before that I store a pole entity in the assigned job and open that job, so there is live local state. After StoreProject with the new copy, I want exactly one project. It must be the same instance as the new copy and must also be CurrentProject. CurrentJob must be the new copy's assigned job, and the pole's ID must still be the only entity there. Comparing IDs is correct because the entity objects may be new instances. A second DataManager over the same folder must read back the new name, which shows the change reached disk.

For removal I open the project first, so the test also checks that CurrentProject goes back to null and does not keep pointing at a removed project. Projects must be empty both in memory and in a fresh DataManager.

For map caches, two projects each hold a cache with GlobalId "m1". MapCache.GetMapCaches should return one entry, which shows caches are deduplicated by GlobalId. I set LocalFileName and Downloaded, call UpdateInDatabase, and then reload. Both projects must report the cache as downloaded with the same local path. If only the first matching project were updated, this assertion fails, and that is the regression I most want to catch.